The parameters form (F_Parametry) still sits in the old P88_Obrot namespace and imports LanraRix, so it does not fit cleanly into the project it now ships with. Its main code file also declares its own copies of the controls, the panel-height constants and the load flags, and these belong with the form's layout part. The form should compile in the product's own namespace with each member declared once and no LanraRix dependency. The tabs and collapsible panels should keep working as before. Until then the settings window cannot be built or opened in this product.

Today this part of F_Parametry lives in P88_Obrot and pulls in LanraRix. At the top of the class it declares a long run of members. There are the lazy-load flags tabMailingLoaded and tabLokalneLoaded. There are the height constants minPanelHeight, maxPanelDrukFiskHeight, maxAnalizaNaleznosciHeight, maxParamIndeks and maxEDIHeight. There is the components container, and the tab control with its three pages. Then come the SMTP text boxes and authentication controls, and the receivables, fiscal-printer, EDI and index panels with their "more" check boxes. Last are tbFolderDokInd, tbWalutaPracy, cbNalZob and the VATvaluesFromPrinter string. In this product the form's layout part builds these controls in its own InitializeComponent, so declaring them here as well collides or duplicates them.

I will move the class into the ElteTec namespace and drop the LanraRix import. I will also strip the field and constant block out of this file, so the other partial part declares them and this file holds only behaviour. I could keep the declarations here and trim the layout part instead, but the layout code creates and places these controls and reads constants such as minPanelHeight. Keeping the declarations next to that code makes the collapsing logic easier to follow. Every partial part has to share one namespace, and this file's partner part needs checking for that.

The risky part is reach. Code left in this file may still use the two load flags, VATvaluesFromPrinter, cbNalZob or the removed height constants. Each of those references must resolve to exactly one declaration in the other partial part, or the code using it must go. Anything that used a type from LanraRix has to be found and replaced too. A test should build the project and construct the form. It should switch across all three tabs, and check that a collapsible panel toggles between minPanelHeight and its expanded height when its "more" box is ticked.